Formatting a test-plan sheet can fail partway through the header-row check for the goal and weight columns, apparently when a header cell is empty. Blank header cells are normal, so the form should skip them, still match headers without regard to case, and carry on without raising an error.

The loop from TPStartColumn to TPLastColumn reads each cell on TPStartRow through ExcelObjectsHandlers.GetCellValue and calls .ToLower() on the result, so that header matching ignores case. If GetCellValue returns Nothing for an empty cell, which I should confirm in its code, the instance call throws before the String.IsNullOrEmpty check that follows can handle the blank. The likely effect is a trip into the exception handler instead of a quiet skip.

I'll wrap the call in VB's LCase instead of calling ToLower on the result. LCase accepts Nothing without throwing, and it lowers case the same way for ordinary text, so "Goal" still matches "goal". I could add an explicit null guard or coalesce to an empty string. LCase is a smaller change and keeps the existing IsNullOrEmpty branch as the one place that handles blanks. A test should cover a blank cell inside the header range, check that mixed-case "Goal" and "Weight" headers are still found, and check that formatting finishes without an error message.